The filter editor for translation memory lookups has fallen behind the libraries it sits on. It still refers to the old homes of the grid, the horizontal line and the help helper, and to old filter names: the penalty filter type, boolean and text-list properties, and In/NotIn and the List… operators. It also relies on a well-formedness check that the memory wrapper no longer offers. The dialog should work again with the current filter model. The query settings dialog should be able to open it so that field names come from the memories' meta schemes and a known field's type is picked automatically.

Right now the form declares and builds its condition grid as RentaZo.Common.Data.DataGridViewEx and its separator as RentaZo.Common.HorizontalLine. The help button calls HelpHelper without qualification. The penalty controls are shown when FilterType is TMFilterTypes.Penalty. The type combo offers Boolean and TextList, and the operator lists use In, NotIn, ListContains and the rest, IsTrue and IsFalse, plus the short LessThanOrEqual and GreaterThanOrEqual. btnOk_Click asks TMEngineWrapper.TranslationMemory.IsFilterWellFormed to vet the filter. All of these refer to things that have moved or been renamed. I point the controls at RentaZo.Controls and RentaZo.Utils.Gui.CommonControls, qualify HelpHelper, and drop the now-unused RentaZo.Common.Data import.

For the filter model, penalty filters are now the Soft type. The combo's last two entries become PickListSingle and PickListMultiple. The form uses the enum value directly as the combo index, and cmbType_SelectedIndexChanged refills cmbCondition from that index, so the five items must stay in TMPropertyTypes order. I also update the comment in the row-selection handler so it names the new order. Text fields get Equals, Contains, DoesNotEqual and DoesNotContain. Numbers swap Contains for DoesNotEqual, and numbers and dates take the OrEqualTo spellings. The single pick list (index 3, still labelled boolean in a comment) gets AnyOf and NoneOf. The multiple pick list gets ContainsAll, DoesNotContainAll, ContainsAny and DoesNotContainAny. Two switches must follow these names: the one that shows the value editors and GetConditionFromGUI. I add DoesNotEqual and DoesNotContain next to Equals and Contains, map In/NotIn to AnyOf/NoneOf, and give the four list operators the list editor that returns null while it is empty. The AnyOf branch still checks for the text index, and the comment there still says In and NotIn, so both need a second look.

I could look for a replacement check in the wrapper for the missing well-formedness test, but I haven't found one to call. Cloning a TMFilter rebuilds each condition through the constructor that already checks property type, operator and operands. So a private IsFilterWellFormed that clones and catches ApplicationException and ArgumentException does the same job with no new dependency. Other exception types would still propagate, which I think is right, because they would mean a real fault and not bad input.

The query settings dialog wants to open this form with the memories' meta schemes, so I add a constructor that chains to the default one. It collects every scheme's FieldNames into an autocomplete source on txtFieldName. On Leave it looks up the trimmed name in each scheme and selects that field's type. Null schemes and a null array are tolerated. A type index beyond the combo's count is ignored, and I only set SelectedIndex when it differs, so cmbCondition is not refilled and the chosen operator is not lost for nothing. Project values are still filled in by the caller. The showProjectValues flag, projectCustomMetaValues and projectGeneralMeta are accepted but not used here yet.

The penalty path keeps its guard. numPenalty.Minimum is 1 and a lower Value throws, so a stored penalty of 0 is shown as Math.Max(1, …).

Tests should check several things. A Soft filter shows the penalty controls and a hard one hides them. Each type index offers exactly its new operator set. A list operator with an empty list yields no condition. Leaving the field box on a scheme-defined name selects the matching type and leaves an already matching selection alone. A filter whose Clone throws is reported as not well formed, and OK refuses an empty filter.